In the project actual-against-budget report, each project lists its expense line ahead of its revenue line. Readers expect revenue first and then expense, as in other financial statements. Each project's revenue rows should come before its expense rows, and the order of projects should stay the same.

AddDataSort adds a single sort, on IsRevenue, and it is ascending. That puts false before true, so the expense lines of a project come before its revenue lines. The comment on the method says project order does not come from this sort. It comes from the sorted id list and the ProjectName grouping. So the within-project order is set only by this one sort key. The simplest fix is to flip the direction to DESCENDING, so true comes before false. I also need to update the comment to match. I don't want to add a project key to the sort, because the grouping and id list already handle project order and a second key could disturb them. The method is virtual, so it is probably worth checking whether any subclass overrides it and relies on the old order.

The test should build a summary report over two projects. It needs to call CreateStructure so the rows are sorted the way the viewer shows them. It should then assert the exact sequence: Alpha True, Alpha False, Beta True, Beta False. That pins down both revenue-first within each project and the project order across projects.